Copying a UAEndpointDescriptionChecks object, for example through DeepClone, keeps only its ten check flags and drops whatever state the base class holds. Equality also compares only the flags, so two objects whose base state differs still count as equal, even though their hash codes already mix in the base hash. Copies should keep the base state, and equality should take it into account.

Right now the copy constructor calls RequiresNotNull and then copies the ten flags. It does not pass the source to any base constructor, so the base part starts out default and DeepClone loses it. Equals starts with a null check and then compares only the flags, while its own comment says GetHashCode mixes in the base hash. That breaks the expectation that equal objects share a hash code, because two objects with the same flags but different base state compare equal yet can hash differently. I'll chain the copy constructor to the base copy constructor, and I'll make Equals call base.Equals(other) before it compares the flags.

The base initializer runs before the constructor body does, so a null source would reach the base constructor before RequiresNotNull can reject it. Passing the argument through Always.PassThroughNonNull keeps the null check in front of it, so a null source still throws. The existing RequiresNotNull in the body then just repeats that check, which does no harm.

I still need to confirm that the base type really has a matching copy constructor and a value-based Equals, and I'll update both doc comments. Tests should cover three things. A copy made from a source with non-default base state has equal base state. Two objects with the same flags but different base state are not equal. Equal objects produce the same hash code.